On the account registration page the QQ number never seems to come through. A user types it, but when the form is shown again the QQ box is empty, and registration receives an empty QQ value. Registration also fails with an error whenever the request has no uploaded file part, for example when the page does not render the photo input. QQ should be captured, echoed back and stored like the other form fields, and registering without a photo should work. The update account page has the same QQ and photo problems and needs the same fix.

The registeraccount class has a public string array field for each form input: Formaccountname, Formaccountpassword, Formintroduction, Formprotectcode, Formsex. The QQ field breaks the pattern and is called QqValues. The input it backs is named "qq". Every other field has the "Form" prefix plus the input name, so the page probably fills these fields by name, and QqValues is never filled. Text.Join(QqValues, ",") then gives nothing, both when the input's value attribute is written and when the value goes to LordaTor.UserServer.BLL.Action.RegisterAccount. I could map "qq" to QqValues as a special case. Renaming the field to Formqq is simpler, and it matches what an admin page already uses. Both places that read it have to change with the field.

The second problem is HttpContext.Current.Request.Files[0].InputStream. The photo row with the file input named "photo" is only rendered when a condition holds. When it is not rendered, or when a client posts without a file part, the collection is empty and indexing [0] throws before RegisterAccount runs. I will check Files.Count > 0 and pass null otherwise. Before relying on this, I still need to confirm that RegisterAccount and UpdateAccount in the BLL accept a null stream and treat it as "no photo", not as an error. I will not wrap the call in a try/catch, because that would also hide real failures from the BLL. updateaccount gets the same rename and the same check in its UpdateAccount call.

Tests should cover three cases. A registration post with a qq value must pass that value to RegisterAccount and show it again in the qq input, HTML-attribute-encoded. A post with no file parts must reach RegisterAccount with a null stream and not throw. A post that includes an empty or real photo part must still pass that part's InputStream. The same checks apply to the update account action.